Several UI test classes, OnLongButtonTests among them, each reset the engine host and build their own Lua state by hand. They skip starting it and never reset the host afterwards. Lua-driven tests should share one consistent setup and teardown so no test leaks state into the next.

Right now the OnLongButtonTests constructor calls EngineHost.Reset and then builds the event system, canvas and button. DragEndsTheHoldWithoutLongPress creates its own LuaState with a using declaration and runs LuaBinder.Bind, but never calls lua.Start. Nothing resets EngineHost when a test finishes. The same hand-rolled pattern appears in the Draw2DUILine, EmojiText and FoldableMenu tests. A LuaTest base class already exists, but it is declared inside the ColliderAgent test file. I want it to live in a shared file next to the shared scene helpers, so every test file can inherit from it.

Making OnLongButtonTests derive from LuaTest gives it the protected lua field, already bound and started, plus a Dispose that disposes the state and resets the host. The base constructor runs before the derived constructor body, so the reset still happens before the scene objects are made. That means I can drop the class's own Reset call and the per-test LuaState. One tradeoff: every test in the class now pays for a Lua state, including tests that never use it. The existing assertions should keep passing unchanged.